Startup and the file-download step both fail on ordinary input. When the company info XML on external storage is malformed, the app tries to delete it but leaves the file open. When the downloaded readme list has a blank line, often a trailing one, the download loop crashes, and the readme file stays open whenever something inside the loop throws. Blank lines in the readme should simply be ignored. Both files should always be closed, even on failure, so that clean-up and later runs behave predictably.

At startup the code opens `XMLFile` on the company info XML inside the `try` and reads it into a `CompanyManagementInfo`. If anything throws, most likely bad formatting, the bare `catch` deletes `filename`, probably that same XML file, but the reader is never closed because it is scoped to the `try` block. I'll declare `XMLFile` as null before the `try`, assign it inside, and close it in the `catch` when it isn't null, before the existence check and delete. A null check is needed because the constructor itself may be what failed. I'm not moving this to a `finally`, because the reader has to be released before the delete runs in the catch path. The success path keeps whatever closing it already does; I'm leaving it as it is.

In the download routine, each line `s` of EFReadme.txt goes through `s.Substring(0, s.Length - 3) + "xml"`. An empty line makes the length argument negative, so `Substring` throws. A whitespace-only line of exactly three spaces would instead produce a bare "xml" name and try to download it. I'll skip any line whose `Trim()` is empty before deriving `xmlName`, and leave the `IsInsideFolder` checks and the two `DownloadFile` calls as they are.

Separately, `SR.Close()` only runs when the loop finishes normally, so a failed `DownloadFile` or a bad line leaves the readme open. Wrapping the loop in `try`/`finally` fixes that. A `using` block would also work, but an explicit `finally` matches the surrounding style better.

Tests should check these cases. A readme with empty and whitespace-only lines, including a trailing newline, downloads only the named pairs. The readme is closed even when a download throws. A malformed CompanyInfo.xml is closed and removed without error.